Under Mono, the configuration form's Inventory tab button ("Check Now") shows no caption, because the button is drawn shorter than its designed height. It should keep the height it is laid out with, so its caption stays readable. A regression test should guard this.

Right now the ConfigurationForm designer code sets AutoScaleDimensions to 7F by 15F and also sets AutoScaleMode to Font. Under Mono, font-based autoscaling rescales the form's children when the form is shown. The likely effect is that the Check Now button, cbSilvanus, ends up shorter than it is laid out, and a lower button shows no caption. The test assertion states the designed height is 22. Other forms in this test class already check that a button keeps its height, for example btnAddStockTake on PartDetail, so the same approach probably applies here. The fix is to drop the AutoScaleMode = Font assignment and leave the explicit sizes in place, instead of adjusting the button's size by hand.

The test builds ConfigurationForm with an ApplicationUserContext using the test connection string, then shows it. It finds the button by name with Named<AppButton>, since it sits inside a tab, and asserts its Height equals 22 after Show. Other controls on the form could shift once autoscaling is off, so the layout still needs a visual check.